At the start of a turn-end step in BattleManager, the method indexes _actionList at TurnEndCharCount right away. When the list has no entry at that position, it throws before its own later bounds check can run. The method should tolerate that case instead of crashing the battle flow.

Right now the method logs, switches the option buttons off, and then fetches the BattleActionManager component from _actionList[TempBattleData.TurnEndCharCount]. It does this before any check on the list's size. The existing comment even says the list must already hold an entry at that index. When Count is less than or equal to TurnEndCharCount, the indexer throws, so the bounds check further down never gets a chance to run. That is the crash.

The smallest fix is to guard the read itself. If _actionList.Count is greater than TurnEndCharCount, I read the component. Otherwise Ba stays null. I'd rather not reorder the method or return early. The later bounds check probably already handles the out-of-range case, and moving the read could change behaviour when the index is valid. I'll update the comment so it says Ba may be null. Every later use of Ba still needs a look to confirm it only runs inside that bounds check or tolerates null. A test should call this path with TurnEndCharCount equal to _actionList.Count, including an empty list with a count of zero, and check that nothing throws.